Scripted test runs accept any "load" command and any "send" message, so they can reach states a shipped release build never could. A release run should refuse those and allow only button taps. Tests that truly need debug-only access should say so explicitly.

The menu-debug test jumps straight into a scene with "load MenuDebug". The Appoxee test fires AppoxeeManager callbacks such as OnAppoxeeUpdateBadge, which are not OnClick taps. Both pass only because the player lets everything through. Once a release-style run refuses loads and non-tap sends, these two tests would stall on the title screen. Each needs its own player built with the development flag, Player(m_DataPath, true), assigned to m_Player before BootToTitle. It has to come first because booting probably uses whatever m_Player holds. The video skip test also uses "load" and needs the same setup.

I'd rather opt single tests in than make every test a development run. Otherwise nothing checks the release behaviour. Title-screen tests should now drive the real buttons, such as PlayButton OnClick and the settings panel's buttons, instead of calling SplashScreen handlers directly. A release-run test should check that "load" and a raw LoadLevel send leave us on SplashScreen and log "not loaded" / "not sent". It should also check that quit ends the Flurry session.